The move-generation code relies on magic numbers and misleading names. One example is the literal 63 used as the board's last square in the pawn move bounds checks. Another is a helper called SameColor that actually returns true for empty squares or opposite-colored pieces. Clean these up so the code reads correctly and is easier to maintain, without changing any move behavior.

In the pawn's legal-square calculation, the white-pawn branch (ID == 1) guards array access with checks that currentSquare plus 8, 7 or 9 is at most 63. The captures also check that the target's row equals row + 1 so they don't wrap across files. The 63 is just the highest index of the 64-square board, so I'm replacing it with a named MAX_SQUARE. The comparisons stay `<=`, and the constant has to be 63 for behavior to stay identical. I need to check where MAX_SQUARE is defined. It is probably on the shared piece base class next to TestOnBoard. If it isn't there yet, it has to be added.

This is part of a wider naming pass. SameColor becomes EmptyOrOppositeColor, which matches its doc comment. The knight, king and diagonal code switch to the new name, and vague locals like startSquar and rowRemainder get renamed. Any caller still using SameColor will fail to compile. A test should confirm that pawn moves near the top edge are unchanged, for example a white pawn on squares 56 to 63 or on the a- and h-files.